When a dimension action item has no stage column, updating its dimension state throws a null reference exception instead of completing. Items without a stage column should be handled gracefully, so that the dimension is still removed and its scripts and config cleaned up without crashing.

In this method, the `else if` branch reads `StageColumn.SourceColumn` without first checking `StageColumn` itself. So when the item has no stage column, the condition throws before evaluation reaches the date-type test. In the removal path, `Utils.GenerateIDForDimensionsFromField(StageColumn)` is also called with whatever `StageColumn` holds. Whether that utility tolerates null needs a look, but it probably dereferences the field. The fix is to guard both spots. Adding `StageColumn != null` at the front of the short-circuited condition makes a missing column simply fail the date check. In the removal path, `dimObjectID` becomes null when there is no column. The `FirstOrDefault` lookup then probably finds no dimension object whose ID is null, and `RemoveDimensionActionItem` and `DeleteScriptsAndConfigFile` still run.

I prefer guarding at these call sites over returning early from the method. An early return would skip removing the item from its parent and the cleanup of scripts and config. Changing the utility is also out, because other callers share it.

A test should drive both paths with a null `StageColumn`. It should assert there is no exception, that the item is removed from its parent, and that cleanup still happens.